The tray app never reports that it is alive. The service's keep-alive restarts a tray whose last recorded activity is more than 10 minutes old, so a healthy tray gets restarted needlessly. The tray should keep its activity record fresh while it runs.

Right now ViewManager builds the NotifyIcon, adds the About menu item and wires the double-click, and that is all it does. Nothing ever writes the "TrayLastCheck" value under the "API" key. The service's keep-alive (PridaNor WelfareCheck.Tray) reads that value and restarts a tray whose last activity is over 10 minutes old. Because the tray never records anything, the keep-alive treats it as dead. My fix is to write the current time through PridaNor.Helpers.RegistryUtils.SetValue in "yyyy-MM-dd HH:mm:ss" format. I write it once in the constructor and then every minute from a WinForms Timer. A UI timer fits because it ticks on the message loop, which is what proves the tray is alive. A one-minute interval leaves plenty of margin under the 10-minute limit. The format has to match whatever the keep-alive parses, and that parsing probably deserves a check.

The test should seed "TrayLastCheck" with a stale value such as 2000-01-01. It then starts the tray, lets it run about 8 seconds and kills it. Finally it parses the value back with ParseExact and asserts that it is less than a minute old. That pins down the write at startup, without waiting for the first tick.